The mftext and meter output filters seem to mishandle blank lines in tool output: an empty line inside the text can break filtering or leak into the result. Both filters should skip blank lines and return the same filtered notes as before, so real tool output with stray empty lines is handled reliably.

The tests call Filter with a filter name, a temp name and raw text, and compare the result against the expected filtered output. For mftext, only notes whose end lies after their start are kept, and the original spacing of surviving lines is preserved, as the indented "  Note  300  400 65" line shows. For meter, the Beat line is kept and notes whose times repeat are dropped. Neither existing input contains an empty line. The filters probably split lines on whitespace and index the fields, so a blank line could throw or be copied into the output.

I'll put a blank line right after the first line of each input and leave the expected strings as they are. That pins down that the blank line is dropped and that the filter carries on past it. The filtering logic itself, which is in other files, still needs a look to make sure it skips empty lines before parsing fields instead of quietly relying on the tests.